The news-list app crashes or loses its content when the network fails. If the server cannot be reached, or a hotel or airport network answers with its sign-in page instead of the list, the app can crash when the user taps next or opens an article. It can also crash if the user presses back while a download is still running, and tapping the footer beside the next and previous buttons can crash it as well. The page already shown should stay on screen, nothing should open, and these cases should be covered by tests so they do not return.

The test class runs each job through MainActivity against the portal replacement. Its static constructor picks a free loopback port, starts Portal on it and sets WebRequest.DefaultWebProxy once for the whole run. That only covers the happy path. Every test talks to a working portal, so none of them shows what happens when the network misbehaves, and the fixes I am making to the list and article fragments would have nothing holding them in place.

Today the fragments' async void download methods await the download with no catch, so a WebException or a JSON parse error escapes onto the UI thread and takes the app down. The list's ParseAndDisplay also clears ITEMS before it parses, so a parse failure would empty the page even if the exception were caught. Both fragments' ParseAndDisplay use Activity after the await, and Activity is null once the user has backed out. The footer holding next and previous is added as a selectable view, so a tap beside the buttons probably reaches OnListItemClick with position 20. ElementAt then runs past the end of ITEMS. I will catch only WebException and JsonException and not every Exception, so other bugs still surface. I will clear ITEMS only after parsing succeeds, return early when Activity is null, and add the footer as not selectable.

For the tests I need two failing endpoints besides the portal. A "nowhere" proxy on a port that was freed and left unused gives a refused connection and so a WebException. A small HttpListener answers every request with an HTML sign-in page. That is longer than 11 characters, so the trimming in ParseAndDisplay succeeds and the deserializer throws a JSON error, which is the realistic captive-portal case. I keep all three as static readonly proxies built once, and I move the free-port probe into a helper. Because tests now swap DefaultWebProxy, the instance constructor has to reset it to the portal before starting the activity. Otherwise a failing test's proxy would leak into the next one. The listener's "+" prefix may need a look on platforms where binding it requires extra rights.

FailedDownloadKeepsTheScreen is a theory over both failures. After tapping next, Rows must still equal the first 20 titles. Then I tap the row whose url the portal gives as empty, and the WebView's Data must stay null, which shows the article fragment caught its failure and rendered nothing. TapRow gets split so a raw TapPosition exists. StartShowsPageOneWithPreviousDisabled then taps position 20, the footer, and checks the rows are unchanged.

BackWhileADownloadRuns needs the back press to land while the await is pending. So I click next and call OnBackPressed inside the same Device.Run, before any response can arrive. Then I start a fresh activity and tap the empty-url article. I post its back press through SynchronizationContext.Current so it runs once the article screen is up but before its download completes. The test has no assertion. Passing means neither late ParseAndDisplay threw on a null Activity.

What these tests pin down is that a failure keeps the current page, opens no article, and does not crash after the user has left. They do not check the logged message. The list also still trims the response by fixed offsets, which these tests exercise only through the portal's list and the HTML answer.